In the static `Wybierz` helpers that select a numbering series in a ComboBoxEdit, the cast items sit in a local called `x`. The name says nothing about the contents, and this is confusing next to `xSeria` and `xModel`. I want the local to have a descriptive name, with the helper's behaviour unchanged.

Today `Wybierz` takes `Lista.Properties.Items` and casts it to `ProtokolProdukcji_SeriaNumeracji`. The cast throws if any item has another type. It then keeps the item that is reference-equal to `xModel` and picks the first one, or null. Only a non-null match is assigned to `Lista.SelectedItem`, so with no match the current selection stays as it was. The sole problem is readability. The sequence is called `x`, and with `xSeria` and `xModel` nearby it is hard to tell which variable holds the collection of series.

I will rename only that local, to `serie`, because it holds several series. I am not renaming `xSeria` or `xModel`, because `xModel` is a parameter and touching it widens the change beyond this one confusing name. The matching helper for `ProtokolPrzerobu_SeriaNumeracji` gets the same rename so the two stay parallel. The cast, the reference comparison and the null guard are untouched. No test is needed beyond confirming that both helpers still compile and still select the same item.